The breakpoint-status and database-connection enumerations carry alias members, such as Both, Active, Main and LiveDatabase, that duplicate real members. Callers mix these names, so the same meaning is written many ways and the code is hard to read and search. Every caller should use one canonical name, and the aliases should go away.

In this repository method, GetBreakpoints builds a SELECT on JOB_BREAKPOINT filtered by JOB_ID. When the status is not DebugBreakpointStatus.Both, it appends an ENABLED filter and binds @ENABLED as the enum's numeric value converted to Int16. Both is only an alias of All. Once the enum loses its aliases, this check no longer compiles, so it has to compare against All. Since they share a value, behaviour stays the same. The numeric value sent for the other statuses also stays the same, because only the aliases go and the real members keep their place.

I am renaming call sites rather than keeping the aliases as obsolete members, because the point is to have one spelling per meaning. The same sweep covers DatabaseConnectionType: Both and its variants become LiveAndArchive, Main and LiveDatabase become Live, and ArchiveDatabase becomes Archive, while in DebugBreakpointStatus Active becomes Enabled. Some comments still say "Both" and probably need a look. A test should pin down that All applies no ENABLED filter, and that Enabled returns only enabled rows.